When the login dialog is closed while a verification-code request is still in flight, the late result tries to update controls that no longer exist. This can crash or throw. The dialog should quietly drop the outcome and only log it. The rounded-panel drawing path should also stop leaking.

The send-code handler awaits SendVerificationCodeAsync with ConfigureAwait(false), so everything after the await may run on a pool thread and reaches controls through this.Invoke. If the user closes the dialog before the server answers, the form is disposed or its handle is gone. Invoke then throws. The same problem hits the catch block, which also Invokes to show the error. I'm adding an early return on IsDisposed || !IsHandleCreated in both places: after the response is logged, and after the exception is logged. That way the log still records what happened, but nothing touches the UI. There is still a narrow window where the form closes between the check and the Invoke. I'm not addressing that here.

Separately, the GraphicsPath built for pnlMain.Region is never disposed. Region copies the path, so I can dispose it right after assigning. A test should hold the send request open on a server, close the dialog, release the request with a 500 response, and confirm that nothing throws.